Before the syntax check, the code syncs the indicator's data type with its custom indicator's type. The mismatch test is written as a negated equality, which reads awkwardly. It should read as a plain inequality, with no change in behaviour.

Before the syntax check, the code copies CustomIndicator.DataType onto _currentCalculateIndicator.Indicator.IndDataType. It does this only when Indicator and CustomIndicator are both non-null and the two types differ. Today "differ" is written as !(IndDataType == CustomIndicator.DataType). That is correct, but it makes the reader unwrap a negated equality in the middle of an already long chain of && checks. Writing IndDataType != CustomIndicator.DataType says the same thing directly.

I keep the null guards and their short-circuit order so the member access stays protected. The assignment inside the block also stays as it is. Flipping the test is only equivalent if both types use matching == and != semantics. If they are plain enums or primitives that holds, but I still need to check what type they are and whether either operator is overloaded. A test should confirm that a mismatched type is overwritten and that a matching type or a null CustomIndicator leaves IndDataType alone.